The reference-image model classes, including Device and its siblings, use partially qualified System.* names on their attributes: the debugger display attribute and the System.Text.Json property-name attributes. These names resolve relative to the enclosing IXVEVO namespace chain. If anything in that chain is named System, they can bind to the wrong thing or fail to compile. I want these attributes to always refer to the real framework types, no matter what namespaces or types the project adds. Serialized names and debugger output must stay exactly as they are today.

Today Device is declared inside IXVEVO.Manageability.Data.Models.ReferenceImageModels. Its class carries a System.Diagnostics.DebuggerDisplay attribute, and every property carries three naming attributes: a Newtonsoft JsonProperty, a System.Text.Json.Serialization.JsonPropertyName, and an XmlElement or XmlArray/XmlArrayItem pair. The JSON names are camelCase, such as classGuid, deviceId and driverVersion. The exception is Extensions, which keeps its capital E in both JSON attributes. The same pattern appears in DeviceExtension, BitLockerDriveEncryption, DetailFileInformation, Certificate and the other models in this namespace.

The fragile part is how C# looks up a dotted name like System.Text.Json. The compiler first searches the current namespace and then each enclosing one: ReferenceImageModels, then Models, Data, Manageability and IXVEVO. Only after that does it reach the global namespace. If any of those levels contains a namespace or type called System, the lookup stops there. The attribute then either fails to resolve or silently points at the wrong thing. The System.Text.Json attribute was probably written out in full to avoid a name clash with Newtonsoft's JsonProperty family, but writing it out without global:: keeps it exposed to this shadowing. Whether a System member already exists somewhere under IXVEVO, or is only likely in future, still needs a look. Either way, the fix should not depend on the answer.

I am prefixing every one of these references with global::, which makes lookup start at the root namespace. I considered two alternatives. One is a file-level using directive for System.Text.Json.Serialization with short attribute names. That brings its JsonIgnore, JsonConverter and similar names into scope next to Newtonsoft's, which invites the very ambiguity the long names were avoiding. The other is a using alias such as STJ. That adds a new name readers must learn in every file, and it spreads the style inconsistently. global:: is the minimal change: it keeps the exact shape the code already uses, stays greppable, and has no effect on binding beyond anchoring the root.

Runtime behaviour should not change at all. The attribute types, the JSON names, the XML element names and the DebuggerDisplay format string "{DebuggerDisplay,nq}" all stay the same. The only difference is how the compiler finds the types. The attributes that are not written with a System. prefix, namely Serializable, XmlRoot, XmlElement, XmlArray, XmlArrayItem and JsonProperty, come in through using directives I am not touching. Those are not affected by this kind of shadowing in the same way.

The same treatment has to go across every model file in this namespace, not just Device, or the protection is only partial. I also need to check the method bodies of these classes, such as the Equals, CompareTo and DebuggerDisplay members, and the other files in the project. Any System.-prefixed reference written inside a namespace block, for example StringComparison or Collections usage, has the same exposure. Those references should be qualified consistently, or at least checked.

For tests, the main guarantee is that the project still compiles with the qualified names. Beyond that, I want round-trip tests for Device and DeviceExtension that pin down the exact JSON property names with both System.Text.Json and Newtonsoft. They should include the odd-cased Extensions key and nested members such as DeviceId, CompHardwareId and Solutions. They should also pin down the XML element names through XmlSerializer. Together these confirm that nothing about the wire format moved.